The admin area's pages should belong to the master admin alone. Today anyone who is signed in, including an ordinary user or a plain admin, can open them. Only the login page and its check should stay open to everyone else, and every other visitor should land on the home page.

Saving, updating and deleting houses, users, rooms, devices, appliances, bills and taxation details also happens on a plain link visit. Those changes should happen only when the page's own form is submitted.

Separately, the house analysis data shows only the first two houses when it should show all of them.

Most actions in this admin controller guard themselves the same way. It checks `Session["Use"] != null` and otherwise redirects to `../Home/Index`. That check only asks whether someone is signed in, not who they are. A user of type "User" or "Admin" who signs in through the user panel gets the same session entry and so passes every check here. The save, update and delete actions have no method attribute, so they run on a simple GET. Following a link such as `deleteHouse/5` deletes the house outright.

For the first problem I could add a type check to every `if (Session["Use"] != null)` block, but there are dozens of them. It would be easy to miss one, and any action added later would start out open. Overriding `OnActionExecuting` puts the rule in one place for the whole controller. It also covers the JSON endpoints such as `CheckUserEmail` and `devicesAnalysisGraph` without touching them. The rule is this: unless the action name is `Login` or `LoginCheck`, the session user's `Type` must be "MasterAdmin", otherwise the result becomes the same redirect to `../Home/Index` the actions already use. Reading the session with `as User` and a null-conditional handles an empty session in the same expression. The existing per-action null checks can stay as they are.

One edge case needs a look. If this controller has a logout or other action that a non-master visitor must reach, it would now be redirected too. The logout the panel uses is probably on the user panel controller, but I should confirm that.

For the second problem, each action that writes to the repository gets `[HttpPost, ValidateAntiForgeryToken]`. That covers the `save*`, `saveUpdated*`, `delete*` and `addHouse` actions. The GET pages that render the edit forms stay as they are. This has knock-on work. Every form view posting to these actions needs the anti-forgery token emitted. The delete links in the list views have to become small posted forms with a button carrying that token, since a link can no longer do it. The user panel controller gets the matching treatment: its pages check that the session user's `Id` matches the requested id. `saveUpdatedUserInfo` is posted with a token and copies only the profile fields onto the stored user, so a user cannot change their own type or house. `pieChart` and `columnChart` now also require a session.

The third item is small. The house analysis action builds `houseData` for every house but returns `houseData.Take(2).ToList()`, which cuts the chart data to two houses. Returning the whole `houseData` list fixes that, with the same `JsonRequestBehavior.AllowGet`.

Tests should pin down several things:
- A signed-in non-master admin who asks for `Admin/viewUsers` or `Admin/houseAnalysisGraph`, or the master's own profile and rooms pages on the user panel, lands on the home page.
- A visitor who is not signed in is turned away from `Admin/devicesAnalysisGraph`, `Admin/CheckUserEmail` and the two chart actions.
- `Admin/Login` still renders its form posting to `Admin/LoginCheck`.
- Deleting now goes through the page's delete form with its verification token, so the test helper needs to post that token rather than issue a GET.
- The form-parsing regex in the tests must tolerate the token's hidden input.
- A check that the house analysis JSON contains more than two houses when more exist would guard the last fix.